After the last boss is killed, its health bar does not reliably disappear, and it can still be showing at the start of the next run. The hero should also reliably be sent on at speed 100, within a few frames of the kill.

When the boss dies, two callbacks are deferred through PuppetMaster.WaitToDo. One hides the "bossHealth" page after 10. The other sets generalSpeed to 100 and vY to 30 and calls PrepForLastBossHit. Both calls rely on WaitToDo's default arguments, so they are probably tied to a default game state that does not match what is active at the kill. That would explain why the page hide is missed and lingers into the next session, and why the hero may never be sent on. The other test edit hints at the same thing: fight music that waited on the menus' state.

I mean to name the state for each call rather than change WaitToDo's defaults, since other callers depend on those. The bar hide gets GameState.None, which should let it run whatever state follows, including after the session ends. The hero callback gets delay 0 and GameState.Play, because it only makes sense during play. Tests should check that speed 100 and vY 30 arrive within 3 steps, that the page is hidden after 20 steps, and that a fresh run after EndSession shows no boss bar.